Plain day-weighted season means need to be correct, and checked, for more season shapes than the ones tested today. Seasons that begin early in the water year (October to December), seasons that cross 1 January, single-day seasons in November, and seasons whose end date comes before their start date, so they run into the next water year, all need sensible results. A season that reaches past 30 September 2003, the end of the record, should leave water year 2003 missing instead of averaging a partial season. Hydrologists rely on these statistics for seasons that span winter.

PlainMeanOverSeasonAndSpan checks three season shapes today, all lying inside one calendar year: 1 March to 30 June, 15 September to 15 October, and the single day 1 March. The only season that runs past the end of the record is 15 September to 15 October for WY 2003, which is reported missing. Nothing tests a season that starts in October to December, where the calendar year and water year differ. Nothing tests a season that crosses 1 January, or one whose end comes before its start and so wraps into the next water year. Those are the cases where mapping day and month onto the water year most likely breaks, so I want them covered, with any needed fix in the evaluation code, which still needs a look.

The ThreeYears series seems to hold the day of the water year plus 1000 k, where k = WY − 2001. That follows from 1 March being 152 and 1 November being 32. So every expected mean can be worked out by hand as a day-weighted average. The new cases are 5 October to 1 December (33.5 + 1000 k) and 1 November to 31 March (107 + 1000 k). The wrapping cases are 1 December to 1 November, at (97432 + 336000 k) / 336 over 336 days, and 1 June to 1 February, at (168899 + 246000 k) / 246. Last comes the single day 1 November (32 + 1000 k). Averaged over the three years with no missing year, these give 1033.5, 1107.0 and 1032.0.

The two wrapping seasons reach past 30 September 2003. For them WY 2003 must be missing, and the mean must cover only 2001 and 2002, so I write those expected values as the raw fractions 530864 / 672 and 583798 / 492. The firstYear stays "2001" in every case. I also rewrite the comment so it states each season's formula in terms of k, plus the rule for missing years.